The beasts screen hard-codes two gameplay limits. The play flow checks the battery count against a literal 20 to decide whether the max-batteries confirm appears. The three "Reach wave 5 to equip Mutations" popups, for battle mutations, beast mutations and skins, each embed a literal 5. These numbers should come from the single definitions the rest of the game uses for the battery cap and for the wave that unlocks equip slots. Then tuning either value in one place keeps this screen's behaviour and wording correct, and nothing drifts out of sync.

Right now ClickPlay compares PlayerManager.instance.batteries against the literal 20. At or above that it opens the max-batteries confirm, and ClickPlayProceed runs only if the player confirms. Below it, the method goes on to the saved-battle check. ClickBattleMutation, ClickBeastMutation and ClickBeastSkin each gate on selectedBeastData.canEquipMutations. When that is false, each builds its disabled popup text by concatenating a literal 5. The comment in ClickBattleMutation even admits the wave number is fixed text rather than read from beast data. If someone changes the real cap or unlock wave elsewhere, this screen quietly disagrees with the game.

I'll point the battery check at PlayerManager.Max_Batteries and the popup text at BeastData.Wave_To_Unlock_Equip_Slots. Those are the natural owners: the battery count lives on PlayerManager, and the equip gate is a BeastData property. I'll keep the comparison as >= so the confirm still triggers exactly at the cap and above. I won't try to derive the message from canEquipMutations itself, because that is a bool and carries no wave number. A named constant on the same type is the closest honest source. I should check that canEquipMutations is actually computed from that same constant. If it isn't, the text and the gate could still disagree. Once the literal is gone, the "fixed text" comment in ClickBattleMutation is stale and needs rewording.

While I'm in BuildBeastAvatars, the "as GameObject" cast on Instantiate(prefab) is redundant, because the generic Instantiate already returns GameObject for a GameObject argument. I'll drop it. Neighbouring code is getting the same treatment: the attack delay in BattleControlsUIManager, and the difficulty and enemy-type checks in EnemyManager. So this fits a broader sweep of magic numbers.

For tests, I want to pin down the boundary. Batteries one below Max_Batteries should not open the confirm, and batteries equal to it should. The disabled popup string should read "Reach wave " plus the constant plus " to equip Mutations" for all three buttons. The 4 passed as the last argument stays as it is. Changing the constant in a test build should flow through to both the check and the text.